When a tabular report is run through the report wizard on a saved grid layout, its columns should be the layout's visible columns, in the layout's order. Hidden internal columns, the ones whose names start with "_", should not appear in the output. Otherwise exported reports come out cluttered or wrong.

A grid layout saved through the Grid Layouts tab's Add path, via SaveGridLayouts, stores the grid and Gantt tool's columns, including internal "_" columns that are marked hidden. The tabular report then probably builds its columns from every column in the layout, or from some default set, instead of honouring each column's visibility and order. So I want the tabular report to walk the layout's columns in order and skip any that are not visible. Building a separate filter keyed on the "_" prefix would duplicate what the hidden flag already records. Keying on visibility also covers columns a user has hidden.

The test saves a layout the way the tab does, runs the wizard with "tabular", sends it to a file with ExportCsv, and reads the CSV. Line 0 of the CSV is the title row, so the test checks line 1, the header row. It should equal ID,Start,Finish,Name,Status,Cost exactly, which pins both which columns appear and their order.